Default units for the section/material storage types, and the other IUserStorage types, are named inconsistently. The SetDefault methods use INTERNATIONAL as their default units system. The code that builds defaults on load passes REXUnits_Metric, and its comment says defaults on load are always metric. Both mean the same metric system under two spellings. I want every default and every on-load call to use one metric member of REXUnitsSystemType. The code should then read the same everywhere, and nobody should wonder whether these are two different unit systems.

In this file there are three SetDefault methods: the neutral form, the Robot form and the Revit form. Each takes an optional REXUnitsSystemType that defaults to INTERNATIONAL, plus a SectionMaterialUsageHint that defaults to beam. None of the bodies shown read the units argument. The neutral form clears Section and Material. The Robot form takes BarProfilesDefault and BarMaterialsDefault. The Revit form takes DefaultMaterialName and copies usageHint into FamilyType. The callers that build defaults on load pass REXUnits_Metric. The same split shows up in the support and panel storage types, and in an OnSetDefaults check against INTERNATIONAL. So one concept has two names. The fix is to settle on a single member, Metric, and use it for both the parameter defaults and the explicit arguments. I could keep the old names as aliases in the enum, but that keeps the ambiguity alive. A clean rename across all users makes any leftover reference fail to compile instead of hiding.

Default parameter values are compiled into the calling assembly, so every caller has to be rebuilt together with these types. Whether the enum value is ever persisted by name in stored user data still needs a look, because renaming a member could break reading older saved data. The OnSetDefaults check only guards an empty block anyway, so nothing there changes. A test should check that calling SetDefault with no arguments gives the same state as passing Metric. The neutral form should stay empty. The Robot and Revit forms should still pick up their profile defaults, and FamilyType should still follow the usage hint.